The read-device and write-device menu click handlers open with an inverted guard: an empty branch for the disabled case, then the real work in an else. This is awkward to read and invites mistakes. Simplify the guard so the handlers read plainly and behave exactly as before.

Both btnReadDeviceToolStripMenuItem_Click and btnWriteDeviceToolStripMenuItem_Click test whether m_controlsUpdateEventEnable is false. That branch does nothing. All the work sits in the else block: working out splitButton from the sender's type and carrying on from there. Nothing is wrong with the behaviour. The problem is that a reader has to notice the empty block and flip the condition in their head. Someone could also drop code into the empty branch by accident.

I'm turning each test into a positive check on m_controlsUpdateEventEnable and keeping the existing body as its block. I'm not rewriting it as an early return, because that would re-indent the whole body and make the change bigger for no gain. When the flag is false, nothing runs, same as now. The rest of each body stays as it is. A test should confirm that neither click does anything while the flag is false and that both still run their logic when it is true. It should cover a click from a menu item and one from the ToolStripSplitButton itself.